When I press the Device button in the Parameterize view and the device answers the read with an error, the status bar still says the data source is Device. It should stay on DataBase until a device read actually succeeds, so users are not shown offline values as if they came from the device.

The control wires dtgHeaderBar1.DeviceButtonClick to its own OnDvcClicked, which calls DTMHelper.OnDvcClicked. That helper only calls SetDataSource with 2d, so _dblDataSet becomes Device whether or not anything was read from the device. The Device tool probably also goes through the real online path, so a click fires both. When the device returns a failure code, the direct handler has probably already flipped the source, which hides the failure. The DataBaseButtonClick subscription to OnDbClicked looks like the same duplicate wiring. I still need to check that the database button is handled elsewhere before I drop it.

I'll remove both header-bar subscriptions, the control's OnDvcClicked, and DTMHelper.OnDvcClicked, rather than guarding SetDataSource. Once they are gone, the data source changes through one path only. The test enqueues a forced response of 16 before the first Device click and asserts the status bar still starts with "Connected | Data source: DataBase |". It then clicks Device again and expects the "Parameterize - Online" caption and the Device data source.